When a stylesheet fails to load, the XSLT transformer is left holding a half-built, unusable transform, and card views break after that. A failed load should leave the previously loaded stylesheet, or none, in use, so later transforms keep working.

Right now loadXSLT assigns a fresh XslCompiledTransform to the static myXslTransform field and only then calls Load on it. If Load throws, for example on a missing or malformed file, the exception still reaches the caller. But the field already points at an empty transform that is not null. Any later call to transformXMLtoXSLT then uses that broken object instead of the stylesheet that worked before.

The fix is to build and load the transform in a local variable and assign it to the field only once Load returns. A failure then leaves the field untouched. I could catch the exception and return false, since the method returns a bool. That would change what callers see, though, so I let the exception propagate as it does now. A test should load a good stylesheet, then attempt to load a nonexistent one and expect an exception. After that it should check that transformXMLtoXSLT still succeeds with the earlier stylesheet.